The map classes subscribe to, compare against and send message commands using bare integers such as 1001, 2100 and 9079. This is hard to read, and a typo silently breaks a subscription. Each command should be referred to by a meaningful name, with behaviour unchanged.

In the nuclear silo point class, the load-complete command is written as the literal 1001 in four places. RecvMsg compares against it and then unsubscribes. The load path subscribes when the package is not ready yet. The cleanup path unsubscribes. Sibling classes use the same number, along with others like 2100, 2106, 2107, 9079 and 9080. Nothing at the call site says what 1001 means, and a mistyped value would compile and just never fire.

I'm replacing each literal with a named constant on MsgCMD. In this file that is MsgCMD.LoadComplete. It has to keep the value 1001 so that the subscription still matches what the loader sends. RecvMsg takes an int, so MsgCMD probably needs int constants rather than an enum, or every comparison would need a cast. The same substitution goes into the launch, move-city, obstacle and bird classes, so no literal 1001 is left to drift. Behaviour stays identical, including the isAnimation guard and removing before CreateRocket. A check should confirm that each constant equals its old number.